The player's walking speed is counted per frame, so the player moves faster or slower depending on the frame rate. Walking should cover the same distance per second at any frame rate, and the stage setup should keep the current feel of the movement.

Today the stage builds the Player with spd set to 0.1f, which the tests treat as 0.1 units per frame. The walking speed is probably being changed in Player so that spd is scaled by the frame's delta time. Once that happens, 0.1f would mean 0.1 units per second, and the player would barely move. At 60 frames a second, 0.1 per frame equals 6 per second, so the stage should pass 6. Everything else in that tuple stays as it is: cooltime 0.3f, thrust 300, KeyCode.Z and the bullet prefab.

Other code that sets spd needs the same rescaling. The player tests now use 6, and the shooting test uses 60. The walk test should confirm that 10 frames of "Horizontal" 1 move the player 1 unit. It should also confirm that 20 frames at 1/120 s walking back return the player to 0. The animator's "Speed_h" should report 6.